Several test classes each carry their own copy of the same helper, which renders a page inside a wrapping element. It exists because the pages begin with a <head>, and bUnit then parses the markup as a whole document and leaves the body out. The copies have drifted apart: different wrapper elements, different comments, and only one accepts a parameter. The test suite should use one shared version so the workaround is explained and maintained in a single place.

Today ReportingTests has an internal `ImRahmen<T>` that wraps the page in a `<main>` and returns `IRenderedComponent<IComponent>`. BestellungenTests and BenutzerPagesTests each have a private `ImDiv` that uses a `<div>`. ArtikelTests has its own `ImDiv` with an optional parameter name and value. All four work around the same bUnit parsing quirk, where markup starting with `<head>` becomes a whole document and the body is lost. I want one static class, `Seiten`, next to `JaldafenServer`. It will hold the most general form: a `<div>` wrapper, an optional `parameter`/`wert` pair, and a `ContainerFragment` result. Each test file then pulls it in with `using static Jaldafen.Tests.Seiten`. I am not making it an extension method or a base class, because the tests are plain classes and a static import changes their call sites the least.

For ReportingTests the switch also means going from `<main>` to `<div>`. The Reporting tests query things like `object.dxbl-report-document` and should not depend on which tag wraps the page, but that still needs checking. The return type changes too. Since `seite` is declared with `var`, anything that relies on `IComponent` typing probably still compiles, but that is also worth a look. The shared file needs `Bunit.Rendering` and `Microsoft.AspNetCore.Components` imports. The existing tests running unchanged is enough of a check.